The V8 adapter has to build while the V8 API assembly is referenced alongside another assembly that declares the same IxteMex.Api namespaces. Right now the shared names clash or resolve to the wrong assembly. The code should compile unambiguously against the intended assemblies.

This file uses IxteMex.Api.Devices and IxteMex.Api.Extensions with plain usings. It also names the host context as CashServer.Services.IOperationDataContext, relying on a partial namespace lookup from inside IxteMex.Api.V8. Once the V8 API reference moves behind an extern alias, those usings stop reaching the V8 types. The short CashServer prefix also probably becomes fragile. I keep the existing unaliased usings because some types likely still come from the shared assembly. I add alias-qualified usings next to them under an `extern alias IxteMexApiV8` directive at the top. I write the host types out in full as Brarovo.CashServer.Services. CreateInObsoleteWay already does this in its parameter, so the field should match it.

The same pattern has to go into every file in the project that touches these namespaces, such as the device wrappers, operation contexts and licensing helpers. The project reference also needs the alias set. Where a type name exists in both assemblies, for example InsufficientLicenseException, I have to qualify it explicitly. A clean build is the real check. It should show that no ambiguous-reference errors are left and that plugin-facing interfaces bind to the V8 types.